The player notes icon does not respond to clicks. Left-clicking it should open the note window for that player, and right-clicking it should open the colour-marker window. The click should also not pass on to whatever lies under the icon. When the colour-marker window closes, its dialog should be told, so that work in progress is not lost or left half-applied.

The view already builds both popups. CreateNoteHudWindow makes the note window. CreateNoteColorMarkerHudWindow makes a pinned popup that, once closed, marks all of viewModel.Player's hands as checked through IUncheckedHandsService. Nothing in the view ever calls either method, so the icon does nothing when clicked. I am giving the view an explicit constructor that calls InitializeComponent and hooks MouseLeftButtonUp and MouseRightButtonUp. The left-button handler shows the note window and the right-button handler shows the colour-marker window. Each handler sets e.Handled so a parent HUD element does not also react to the click.

Handling the events in code-behind keeps the change small, since the factory methods are private here. Commands in XAML would be the alternative, but they would mean exposing those methods first.

The marker popup also needs a Closing handler that calls colorMarkerDialogViewModel.OnParentWindowClosing. The dialog can then finish or cancel its work before the window goes away, and the existing Closed handler still runs after it. I should check that OnParentWindowClosing exists on that view model. A test should check that each button opens its own window exactly once.